The Vanquish pump driver scales gradient composition values by a magic number, 10000, and that number is typed out separately in many places. It divides incoming GradBCD and GradBPnt to GradDPnt responses by it, and it uses it as the factor for outgoing composition ramp steps. It also appears in the composition monitor and in the pump variant that handles selector-based solvents. Because the number is duplicated, a change in one spot could silently break the send and receive symmetry. The scaling factor should be defined once and used everywhere, with no change in behaviour.

Right now the composition handling in this file hard-codes 10000.0 in five places. One is the loop that parses the comma-separated GradBCD values into ComponentProperties. Three are the GradBPnt, GradCPnt and GradDPnt handlers, which divide GetIntParameterFromResponse by it. The last is the composition ramp, which passes it to SendRampStep. The comment near the ramp already says that incoming values are divided by "the same 10000.0". So the code relies on these literals staying equal, and nothing enforces that.

The fix is to add a single named constant on VanquishPump_Constants, c_gradFactor, and point every site at it. I considered a local constant in this class. That would not help, because the same literal also appears in other files. The monitor passes 10000 to GetCompositionFromResponse and multiplies by 10000 to get m_currentValue. The selector-based pump keeps its own `double factor = 10000.0` in several handlers and divides GradBCD values by 10000.0 as well. All of these need to move to the shared constant in the same change, or the duplication just shifts elsewhere.

The constant has to be a double so the arithmetic behaves the same. In the divisions, a nullable int or double divided by a double still yields a double?, so a null from GetIntParameterFromResponse stays null. In the monitor, the literal was the integer 10000, and both the GetCompositionFromResponse argument and the multiplication before Convert.ToInt32 now take the constant. The GetCompositionFromResponse argument may switch from an int to a double. I still need to check that its parameter type accepts a double, or that an overload exists. The multiplication already produces a double before Convert.ToInt32, so the rounding there should not change. The comment by SendRampStep mentions 10000.0 and 355000. It stays accurate because the value is unchanged, but it should be read against the constant name.

For tests, I want to pin down round-trip scaling. A GradBPnt response of 355000 should update ComponentProperties[1] to 35.5. A GradBCD string should split into per-solvent percentages divided by the same factor. A 35.5 % ramp segment should still be sent as 355000. A missing or null parameter should still produce a null update. On the monitor side, a share of 0.4567 should still be stored as 4567.